DbHelper.DbPath starts out as an empty string, so code that reads it before the environment is set up gets a blank path instead of a clear "not set" state. The seeded product table should also keep storing "TALNENEX" for both TALNENEX PRO and TALNENEX STD, even if the ProductOem enum changes.

Today DbPath is a public static field initialised to "". An unset path and a deliberately empty one look the same, and any caller that checks for null never fires. I want it to be a property with no initialiser, so it stays null until the CommonEnvironment constructor assigns it. The doc comment will say that. Callers that concatenated or compared against "" probably need a look, since they will now see null before an environment exists. Making it a property also gives one place to hook in validation later. A test should check that DbPath is null before an environment is built and holds the value afterwards.

In the seeding block, the two TALNENEX rows take their OEM column from ProductOem.TALNENEX.ToString(). That ties stored data to an enum member name that is probably being renamed or dropped elsewhere. The rows must still read "TALNENEX", so I write the literal. The GCAD row and the other rows keep using the enum.